Remote control through the service misbehaves because the service forwards every call straight into the main form on whatever thread the call arrives on. Under Mono, WCF delivers these calls on a worker thread, but the form's controls belong to the window's thread. Playing a waveform, stopping playback, reading waveform info and reading, writing or starting the signal generator should all run on the window's thread. Each call must still return the form's result and out values unchanged, so remote clients see the same answers as before, just without cross-thread control access.

Right now each service method is a one-line pass-through to m_Linker.MainForm: PlayWaveform, StopAll, GetPlayWaveformInfo, GetSignalGenerationAsXml, SetSignalGenerationAsXml and PlaySignalGenerator all call the matching form method directly. The comment on PlayWaveform says any marshalling to the UI thread happens inside the form. But under Mono, WCF hands the calls over on a worker thread, and the form methods then touch controls from that thread. So the claim in that comment does not hold, and the calls are not being moved to the window's thread.

I could add Invoke checks to each form method. But those methods are also called directly on the window's thread, for example when loading a setup or from tests that call form.GetPlayWaveformInfo, and spreading thread checks across the form makes it noisy. The cross-thread problem belongs to the service boundary, so I'll fix it there with one private generic helper, OnWindowThread<T>, taking a Func<Mainform, T>. It checks InvokeRequired. If true, it calls Invoke with the form as the argument and casts the result back to T. Otherwise it calls the function directly. The call has to be synchronous, not BeginInvoke, because every method except StopAll returns the form's bool, and callers depend on it. StopAll returns nothing, so I'll wrap it in a lambda that returns true and ignore the result. That avoids a second, non-generic helper.

The awkward part is the out parameters. C# does not let a lambda capture out parameters. For GetPlayWaveformInfo and GetSignalGenerationAsXml, I'll declare locals, pass them as out arguments inside the lambda, and copy them to the real out parameters afterwards. The locals need initial values, or the compiler will not treat them as assigned when they are copied to the out parameters after the lambda's call. I'll start them at false and empty strings. The form's method overwrites them either way, so on a failed lookup the caller gets whatever the form assigns, as before.

There are a few edge cases. When the service is created and called on the window's thread itself, InvokeRequired is false and the call runs inline, so there is no self-Invoke and no deadlock. Invoke probably needs the form's handle to exist. In normal use the form is shown before remote calls arrive, but that still needs a look. The range check on nID stays in the form, so the comment on PlayWaveform should say only that validation happens there and drop the claim about marshalling.

Nothing else in the service needs to change for this. The constructor's Info call on MainForm also runs on whichever thread builds the service, and that probably deserves a later look. The form's public method signatures stay as they are.

A test should create a Mainform and a SoundcardService and drive everything through the service. It should round-trip the signal generator XML, changing a frequency and a wave type, and check both the generator's state and the XML read back. PlaySignalGenerator should return true. PlayWaveform should return true for a configured player and false for index 0, an out-of-range index like 25, and a player with no file. GetPlayWaveformInfo should return the looping flag, caption, button text and file name for a configured player. For index 25 it should return false with empty strings. StopAll should leave no active player. That confirms results and out values pass through the new path intact.